StockSales rows lose their cents. Price, Cost and ExtPrice are rounded to whole units, so 2.5 becomes 2, 3.5 becomes 4 and 7.2 becomes 7. They should keep two decimal places like the other report rows, so stock sales figures match what was actually charged.

Today the setters for Price, Cost and ExtPrice on StockSales call decimal.Round with no digits argument. That rounds to a whole number with banker's rounding, so 2.5 is stored as 2 and 3.5 as 4. ExtPrice also stops matching Price times QtySold: 2.4 times 3 gives 7.2 but 7 is stored. The other report types in the model test keep cents. ItemPerformanceReport, TimeClockReport and DailySalesStats all round to two places, and the checks show midpoints going to the even cent, as with 7.125 becoming 7.12. StockSales is the odd one out.

I'll pass 2 as the digits argument in each of the three setters, which keeps the midpoint-to-even behaviour the other rows use. I'll also update the comments there. In the model test, the StockSales check should now expect 2.5, 3.5 and 7.2 unchanged, with its comment saying the cents are kept instead of rounded away. Reports that read these fields may have relied on whole numbers, so they probably need a look.